In the Reports code, several places that deserialize a CFE from XML first store the result in a local named `deserialized` and then return it on the next line. This happens in three spots, including both the fallback path and the primary path. The extra variable adds noise and nothing else. I want these spots simplified so each one returns the deserialized CFE directly, with behaviour unchanged.

Today each spot uses an XmlSerializer built for BelreVex.Cfe.Common.Xml.Types.CFE. It deserializes either from a StringReader over the xml string or from an XmlNodeReader over xmlDocument.DocumentElement, casts the result to CFE, assigns it to `deserialized`, and returns it immediately. The local is never read anywhere else. Two of the spots sit inside nested try/catch blocks: the first catches InvalidOperationException, and the inner fallback catches Exception. Each of those blocks declares its own `deserialized`, which makes the nested code harder to scan.

I plan to fold the assignment into a direct return of the cast expression in all three places. Evaluation order and exception behaviour stay the same. A deserialization failure still throws inside the same try, so the existing catch handlers still see it. The earlier early return of null when the document element is missing is untouched. I don't want to pull the three sites into a shared helper. Their surrounding error handling differs, and that would be a behavioural refactor rather than cleanup. There are no new edge cases. Existing tests that deserialize valid XML, and ones that fall back to the node-reader path, should pass unchanged.